The "Adv Settings" button on the PST destination panel does nothing, so users cannot set page layout options for PST output. It should open the Advance Settings dialog, centred on the screen. Saving from that dialog should store the page layout only when an orientation has been chosen. If none is chosen, the user should be prompted to pick one. This needs a UI test. Under Mono, though, the test harness and the settings writer empty appSettings whenever they save a configuration that has not changed, and that corrupts both the tests and the stored settings.

The test helper's Program writes each key with Set, which removes the key and re-adds it. It then calls config.Save(ConfigurationSaveMode.Modified) once after the loop, and Dispose does the same when it restores m_saved. Under Mono, a save that changes nothing empties appSettings. So starting with "PageLayout" set to null when it is already absent would wipe out every other key. The settings writer has the same problem: it always calls RemoveKeyinAppSetting and then adds the key again, even when the value has not changed.

I plan to move the save into Set. Set will first compare the current element's value, or null when the key is missing, with the requested value, and return early if they match. Otherwise it removes the key, re-adds it when the value is non-null, and saves. The separate Save calls in the constructor and in Dispose then go away. This costs one save per changed key, but no-op saves can never happen. The settings writer needs the same guard: compare the joined value with GetSettingValue, return if they are equal, and remove the key only when it exists.

For the dialog test, Answerer gets an OnForm hook. It is checked after the message box branch, and it is cleared once it has handled a form, so it handles only one form. The test should confirm three things. Saving without an orientation stores nothing. It shows exactly "Please select page orientation." Saving with landscape stores "5;1.0;1.0;1.0;Letter;Landscape". The Save and Cancel clicks must be posted with BeginInvoke so that any prompt gets answered.